The binding library for the Cymenex BLE API does not build. The `IAcProxiDelegate` invoker, and at least one other delegate invoker in the same package, has handler getters and forwarding methods that read and write cache fields which are never declared. The compiler rejects every callback, from usage statistics and virtual node lists through the gateway, notification, ping and reset callbacks. Apps cannot reference the library at all until this is fixed. I want the invokers to compile and forward each Java callback to managed code, and Java calls from C#, exactly as the existing method bodies intend.

Every callback in this invoker has the same two-part shape. A static `Get…Handler` method checks a `cb_…` field for null, builds the marshalling delegate with `JNINativeWrapper.CreateDelegate`, stores it, and returns it. An instance forwarding method such as `DidGetWriteNvMemStatusForNode` checks an `id_…` field against `IntPtr.Zero`, looks up the Java method ID when needed, packs the arguments and calls `JNIEnv.CallVoidMethod` on the wrapped handle. None of the `cb_…` or `id_…` names these bodies use are declared anywhere in the class. Every callback therefore fails to compile with an unknown-name error, and the whole class is unusable.

The fix I want is to declare the missing storage and leave the logic alone. The method bodies already encode the caching behaviour I want: build the delegate lazily once and reuse it, and look up the method ID lazily once per invoker. Rewriting them to avoid the fields would mean a JNI lookup or a delegate allocation on every call, which is wasteful for notification-style callbacks that can fire often. So for each callback I add a `static Delegate cb_…` and an `IntPtr id_…`. The `cb_` field is static because the getter that uses it is static. The `id_` field is an instance field because the forwarding method that assigns it is an instance method. This is also how the sibling invoker in the package is being fixed, and keeping the two consistent matters more than micro-optimising.

Placement follows the file's own rhythm. I put the delegate field just before its `#pragma warning disable 0169` block and the method-ID field just before its forwarding method, so each callback's state sits next to the code that uses it. The names are the main risk. They have to match the existing references character for character, including the JNI-style suffixes such as `arrayB` for byte arrays, `Z` for booleans, `I` for ints and the long `Lcom_weltavia_cymenex_bleapi_bleproxi_TlError_` tail. Examples are `cb_didReceiveNotification_IIarrayB` and `cb_didGwSetMode_Lcom_weltavia_cymenex_bleapi_bleproxi_TlError_`. One typo just moves the compile error around, so I will copy each name from the body that uses it.

Other parts of the project have to move with this. The forwarding signatures take `TlError`, so that bound type has to exist with its constructors and `Description` property. The second invoker, covering `DidSetDuschArmPosition`, `DidSetFanPower`, `DidSetFirmwarePackageVersion`, `DidSetMaxUptimeMsForNode` and more, has exactly the same missing-field problem and needs the same treatment. `BleBulkTransferHandler` also needs a public constructor taking an `IBleAbstraction`, so callers can create one rather than only wrap a Java reference. The remaining invokers and callbacks in the package probably need a look for the same gap.

For edge cases, the arrays and nullable `TlError` arguments are already handled inside the existing bodies, and I am not touching them. Because the caches start as null and `IntPtr.Zero`, the first call on each path does the lookup and later calls reuse it, which is the intended behaviour. The field declarations do not change any method behaviour by themselves.

For tests, the first bar is simply that the binding project compiles cleanly. Beyond that, a device or emulator test should implement `IAcProxiDelegate` in C#, have Java invoke a few callbacks with byte arrays, booleans and a `TlError`, and assert that the managed methods receive the right values. A second check should call the same forwarding method twice on one invoker and confirm that both calls reach the Java side, so the cached method ID is used correctly.